In the main city, opening Settings from the hero info bar hides the resident city UI (the menu window). Closing Settings then leaves the player with no city UI and no way to reopen Settings. Closing the last window in the city should bring the city's resident UI back.

Today `HKUIWindowBase.close()` only calls `CloseWindow(windowType)` on the UI manager. When a window such as the game settings window is opened, the manager empties the city first, so the menu window is no longer open. Closing it leaves no active windows, and nothing restores the city's main UI. The fix belongs in the shared `close()` rather than in each window's close handler. I'll use `CloseWindow`'s result and check `GetActiveWindows().Count == 0`. Only if `CommonTools.IsInMainCity()` holds will I call `OpenCityMainUI()`. That way windows closing over other windows, or outside the city (dungeons, loading), are left alone.

Edge cases: a close that doesn't actually close shouldn't reopen anything. A window left open underneath must prevent the reopen. The dungeon window's back button probably wants to leave via a scene load rather than this path, so that needs a look. The test should click the Setting add icon, assert the menu window closed, close settings via closeBtn, then assert the game settings window is closed and the menu window is open. It should also assert that clicking Setting again reopens settings.